The platform bridge for these SDK events has to build against the current shared code. It still imports `Util` as a namespace, and `Util` now probably has to be brought in as a type. It also pulls in several namespaces it never uses: UnityLoaderCommon, Mono.Sockets, GameSerializer, Game_Serializer.Process, Common_Serializer.ExInclude, Common.Config, and an NGUIExtraNotice alias. The file should compile cleanly with only the imports it needs. The server and role details it sends on create-role, enter-game, level-up and pay must stay exactly the same.

The bridge's event dispatch reads global state when it handles SDK events. Create-role, enter-game and level-up each pass `KAURLMgr.SelectedSrvInfo.id` and `.name`, then `KAHero.roleId.ToString()`, `KAHero.roleName` and `KAHero.level`. Pay passes the same hero and server fields after the order data. All of these names resolve only through `using Util;`, which treats `Util` as a namespace. That no longer matches how `Util` is declared: it has probably become a class that holds these members. The header also carries a block of imports that nothing in this file uses, and some of those namespaces may no longer resolve at all.

I will import `Util` with `using static Util;` and delete the imports nobody uses. At each call site I will write `Util.KAURLMgr` and `Util.KAHero` in full. I could rely on the static import alone and leave the short names as they are. But this bridge code is mostly the same across several platform variants, and a spelled-out owner makes it obvious where the global state comes from. It also avoids any clash with another imported type that happens to share a name. I keep the static import anyway, because some references in sibling bridges may still depend on it, such as `NGUIExtraNotice.ButtonCallback` once its alias is gone. Whether that nested type really resolves through the static import still needs a look.

Nothing about behaviour should change. The same fields are read at dispatch time and go to the same parameters in the same order. The `(int)cash` cast in pay stays as it is. That cast wraps large amounts in an unchecked context, but it is outside the scope of this task. The sibling bridges need the identical header change and the same qualified names. Where they send `KAPlayer.CreatePlayerTime/1000` to the Android SDK, that becomes `Util.KAPlayer`, and the one that shows a quit prompt becomes `Util.NGUIExtraMan.UINotice`. The files not covered here probably need the same treatment.

The main check is that every platform variant compiles with the reduced imports. Beyond that, a test should fire CREAT_ROLE_REQ, ENTER_GAME_REQ, PLAYER_LVUP_REQ and PAY_COIN_REQ with known hero and server values set. It should then assert that the SDK calls receive the same server id, server name, role id string, role name and level as before.